The stored-procedure calls built across the service models drop the session ID into the SQL text as a bare token. A session ID that isn't purely numeric makes the EXEC statement fail. Every such call should pass it as a proper string literal, and an absent session should still arrive as NULL.

Here, and in many sibling models, the command string is built by concatenating or interpolating Utils.GetSessionValue(Sessions.SessionID) directly after @SessionID = (or positionally, or as @p2). That only works while the value happens to parse as a number. A GUID or other alphanumeric session token yields invalid T-SQL. The fix is not to quote inline with literal apostrophes around each call site. That would also turn a missing session into the string 'NULL' instead of SQL NULL. I'd rather route every call through one Utils helper, SingleQuotesExceptNull, that quotes the value and leaves a null as-is.

The same edit has to reach every model that builds SysDataSP calls, whether it uses named, positional or interpolated forms, and whether it goes through Utils or the fully qualified MyCode.Utils. UserEntryID stays unquoted as before. I still need to check how the helper treats an embedded apostrophe. A test should render the command with a non-numeric session ID and with a null session and assert the exact fragment.